The prefab comments cite things that rot: job codes like G8 from shared/JOBS.md, and file:line references such as FarmRoom.cs:702 or :707. Those numbers go stale whenever the referenced files are edited, and the job list is an outside document. Comments should point to stable places, such as the methods they describe, so readers can still follow them later.

Every area's prefab file opens with "the jobs of shared/JOBS.md that open them". Its comments tag prefabs with a job code (G8, H1, A10, F1, I5) and back claims with line numbers in other files. In the Farm file, the barn comment cites FarmRoom.cs:702, :699, :703 and :707. The PlantDeal comment cites FarmRoom.cs:720 and :715. Any edit to FarmRoom shifts those numbers, so the references mislead without anyone noticing. The job codes also tie the code to a document a reader may not have.

I'll reword the comments, not delete them. The facts they state are still worth keeping: three slots, the UICenterOnChild centring, and the quantity starting at 1. Where a reference helps, I'll name the method instead, for example FarmRoom.OpenStoreHouse reads the quantity and prices one. Where the method is already named nearby, the bare line markers can just go. The header becomes "those its jobs open". The same edit applies across the Clothes, Fishing, Account, Pay and Travel prefab files and the Farm scene setup. Code behaviour stays identical, so there is nothing to test. A check that no ".cs:" references remain would help.